The managers' GetCreateSQLs methods now need a parameter, probably something like a table name or prefix, so the table-creation code here no longer compiles. The setup has to call them the new way and still create the settings, user-info and GPS tables exactly as before.

Table creation here collects the create statements from _SettingDBManager and _UserInfoDBManager into one list, creates them under _SettingDBManager.TableName through DatabaseHelperMS, then clears the list and does the same for _GPSTrackingDbManager under the TableName of the GPSTrackingDbManagerMS cast. The GetCreateSQLs signature is changing elsewhere to take an argument, so these three parameterless calls break. Passing null keeps today's behaviour, assuming the managers read null as "use the default". That is simpler than threading a real table name through. The helper already receives the table name separately in CreateTables, so repeating it here would duplicate that and could let the two drift apart.

Each manager's GetCreateSQLs still needs a look to confirm that null really falls back to the old default and does not throw or build "CREATE TABLE null". The other callers and any interface declaring GetCreateSQLs need the same update. A test should check that, with a null argument, the SQL returned for all three managers matches the old output, and that CreateTables still produces the settings and GPS tables under their expected names.